The player bar's next and previous buttons, and the jumps they trigger, are decided inside the player control itself. It holds its own copy of the rules for in-order versus shuffled play, repeat of the whole list, and whether the list wraps at its ends. Those rules cannot be checked without building the UI, and they sit apart from the media play manager that owns the play list and play state. The player should go where the manager says, with the same behaviour as today, and the stepping rules should be testable on their own.

Right now PlayerControl works out list movement by itself. IsNextPlayItem returns false for a missing or empty list. Otherwise it returns true when CurrentIndex is below LastIndex, when the repeat type is All, or when the order is shuffled and the list has more than one item. PlayNext picks a random index from the control's own Random when shuffled and plays it as a specific item. Otherwise it takes the following index, or 0 after the last, and plays it as the next item. PlayPrev gives up on a missing or empty list, or at index 0 without repeat All, and otherwise steps back, going from the first item to LastIndex. The prev-button state repeats that same condition inline. None of this logic touches the UI, yet it can only be exercised through the control.

I want these rules on MediaPlayManager, since the manager already owns the play list and play state and the control is built around it. That gives it three methods: HasNextIndex, NextIndex and PrevIndex. They take the current index, the total, the repeat type and, where it matters, the order, so they do not depend on a particular playlist provider. NextIndex and PrevIndex return -1 where the list ends. The control then asks the manager from IsNextPlayItem, PlayNext, PlayPrev and the button update. I could have put static helpers on the control or the playlist base class instead. But the Random belongs with whoever chooses the shuffled item, and putting the rules on the manager makes it the single place that says where playback goes. So the Random field moves out of PlayerControl.

The behaviour should stay exactly as it is. The manager works from total - 1 where the control used LastIndex, which is probably Total - 1, but I should confirm that on PlaylistProviderBase. PlayNext still keeps its split by order: shuffled picks go through SpecificItemPlayed, sequential ones through NextItemPlayed. NextIndex can return -1, so I need to check that the existing early return in PlayNext still rules out a list with no next item before PlayItem is called. PlayPrev now relies on a negative index as its only guard, and that guard also covers a null list. A shuffled list of one item has no next step unless the whole list repeats. A shuffled pick can still land on the current item, as it does today. The OneSong repeat type does not change stepping in either direction.

The file's header comment should say that movement now follows the manager. The manager's own header should mention that it decides where the list goes next.

Tests can construct MediaPlayManager with null dispatcher and host, assuming the constructor tolerates that. They should pin several things. In order, the list steps one item each way. At the ends, only repeat All wraps: index 2 of 3 goes to 0, and index 0 goes back to 2. Under OneSong or None the ends give -1. A shuffled next stays within 0 to total - 1 even from the last item. A single-item shuffled list without repeat yields -1.